The sales contract pages no longer build cleanly against the current reporting service. The call that opens the "Contrat RHD détail" report for the selected contract still passes the contract id through an old named argument, and the file carries a pile of unused usings that produce warnings. The contract detail report should open again for the selected contract, and the file should compile without the clutter.

When one contract is selected, the handler awaits ReportingService.Current.ShowReportAsync with Rapports.Contrat_RHD_Detail and hands over the contract id as a named argument called parameters. The comment says the id is the report's only parameter. ShowReportAsync's parameter list has probably been reshaped: the comparison report on the same page now calls it with false, then null, then moreParameters: dico, so the id seems to have its own identifiant slot and extra values go in moreParameters. The old name, parameters, probably no longer exists, so this call is the one to fix. I will pass false in second position, as the other call site does, and give the id through identifiant:. I don't want to pack the id into a dictionary for moreParameters, because the report has one parameter and the identifiant slot fits it. The null check on selectedItem stays as it is, so with nothing selected no report opens.

I will also remove the usings that nothing here references: App_Helpers, MVVM.Enums, the Smtp2Go email models, Parsers, Managers, Helpers.Extensions and SelvoFen.MVVM. This follows the clean-up in the sibling partial files. The build is the main check. Beyond that, a test or manual run should confirm that the detail report opens for the selected contract's Identifiant and that nothing happens when no row is selected. I still need to check that the meaning of the false argument is right for this report.